The scheduled-job interval types go by different names in different view models. The same type is called DateRange in one place, TriggerBasedOnException, Triggered or MultipleCounters-style variants in others, plus spellings like CalanderVsSingleCounter and MULTIPLE_CALENDAR_COUNTER. Reading or changing the interval logic is slow and error-prone because of it. Please make every view model that checks the job interval type use one consistent set of names that matches how the screens describe these types: calendar, counter, range and trigger. Nothing should change for users. Existing jobs must keep showing the same fields and creating the same interval entries.

This data view model decides almost everything about a job's interval from one comparison: SelectedJobInterval.AttributeId, JobIntervalTypeId or Entity.JobIntervalTypeId against ScheduleJobIntervalType members via GetKeyValue(). That comparison drives which visibility flags SetIntervalVisibilities raises, and which TaskIntervalValue entries get added. It also decides whether date-range bounds are copied onto the entry, when NextDueDate is cleared, and when the work order indication becomes Dependent. Today the members it uses are AbsoluteDateAndTime, AbsoluteRunningHours, AbsoluteCounters, DateOrSingleCounter, DateOrMultipleCounters, DaysOrRunningHoursRange, DateRange and TriggerBasedOnException. Sibling view models refer to the same concepts with Triggered, CalanderVsSingleCounter, CalanderVsMultipleCounter and MULTIPLE_CALENDAR_COUNTER.

The problem is vocabulary, not behaviour. The flags in this class are already called IsCalendarBased, IsCounterBased, IsMultipleCounter, IsCalendarVsSingleCounter, IsRunningHoursRange, IsCalendarRange and IsTriggeredJob. So a line like IsCalendarBased = ... == AbsoluteDateAndTime forces the reader to translate. The mix of spellings across files also makes it hard to search for every place a given type is handled.

I am settling on one name per type, matching the flags: CalendarBased, CounterBased, MultipleCounters, CalendarOrSingleCounter, CalendarOrMultipleCounters, RunningHoursRange, CalendarRange and TriggerBased. An alternative is to rename the flags to fit the enum, but the flags are bound from the views, so renaming them touches XAML and is riskier. Another option is to keep old names as aliases, but that would preserve the exact ambiguity I want to remove. Every comparison keeps its current operator and branch. The renames are one-to-one, so DateRange becomes CalendarRange, DaysOrRunningHoursRange becomes RunningHoursRange, and so on.

The main risk is key values. Entity.JobIntervalTypeId holds stored strings, so each renamed member must return exactly the key its old name returned. A mapping mistake, such as pointing CalendarBased at the counter key, would compile cleanly and silently change which TaskIntervalValue entries a job gets. I also need to confirm that the old names in the sibling view models really meant the same things. For example, Triggered versus TriggerBasedOnException, and MULTIPLE_CALENDAR_COUNTER versus DateOrMultipleCounters. If any were distinct values, they are not a rename, and that file needs a closer look. The CalendarOrMultipleCounters branch sets both IsCalendarBased and IsMultipleCounter after the single assignments, and that ordering has to survive unchanged.

Beyond this file, the change reaches the other data view model's CanUpdateIntervalType check and its interval switch, and the AddJobs view model. The enum definition itself probably needs its members renamed while keeping their key attributes. Any remaining references elsewhere, including lookups that populate SelectedJobInterval, still need a search. Comments that mention old member names are worth a look while I am there.

Tests should pin down the mapping, not the names. For each interval type, a test should assert that GetKeyValue() of the new member equals the key previously stored for that type. It should also select that type and check the resulting visibility flags and the TaskIntervalValues entries created. That means a calendar entry for the four calendar types, a counter entry for CounterBased and CalendarOrSingleCounter, and a RunningHours-kinded entry for RunningHoursRange. The trigger-based case should return the Dependent indication and leave NextDueDate null.